For a plastic gear, the VDI 2736 single-flank rating shows flank and root temperatures, but nothing works them out from the operating conditions. The contact and bending safety factors also do not use the plastic S-N curves at those temperatures. As a result, a POM or similar gear gets safety factors that ignore how hot its teeth run.

The rating should calculate both tooth temperatures with the VDI 2736-2 formula, for open and closed housings, while still honouring a user override. It should then take S_H and S_F from the material's S-N curves at those temperatures. Metal gears must be rated exactly as before.

Today FlankTemperature and RootTemperature simply hand back whatever Overridable the plastic rating helper holds, or null when there is no helper. Nothing in the gear rating fills in a calculated value, so the temperature is only as good as whatever a user typed. WGV is not overridden here, which means contact and bending safety factors fall through to the base ISO path. For a plastic gear that is the wrong basis. VDI 2736-2 rates it against σ_H,lim and σ_F,lim read off temperature-dependent S-N curves.

I want the temperatures computed where the mesh inputs are available. The formula is ϑ = ϑ_0 + P·μ·H_V·(k_ϑ/(b·z·(v·m_n)^0.75) + R_λ,G/A_G)·ED^0.64. The flank and root cases differ only in the coefficient k_ϑ, so one private ToothTemperature(coefficient) serves both. Callers pass Mesh.FlankTemperatureCoefficient or Mesh.RootTemperatureCoefficient. The units follow the standard: power in W, face width and module in mm, pitch-line velocity in m/s. So the metre-based quantities get scaled by 1000.

Rather than returning a fresh Overridable each time, I reuse the helper's instance. I create it if it is missing and call SetCalculatedValue on it. That way a user override already stored there survives, and the displayed value is the override when one is set. Computing on each get also keeps the value current when power or speed changes, instead of caching a stale number.

Several edge cases matter. With no helper (a metal gear) both temperature properties stay null. An open housing is signalled by a housing heat-transfer resistance of zero. In that case the housing term must be zero outright rather than dividing by the housing surface area, which may well be zero too. Power is negative on the driven gear (IsDriving is Power > 0), so I take its absolute value. I also use the absolute tooth count SYO, since it can probably be signed for internal gears. In WGV I only intercept Contact and Bending, and only when the S-N curve object exists. It is built only when Material is non-null, so everything else goes to base.WGV. The safety factors become ASNcontact / FlankPressure and NSN / ToothRootStress. That assumes those curve outputs come out in the same units as the stresses, which I still need to confirm in the curve class.

The metal/plastic type field for a gear seems to be held in two places. One class declares a QBM field, while another serialises it as metaPlasticType. It probably wants consolidating under the single name QBM, so that the plastic switch on a gear reliably reaches the rating. I'll check that XML serialisation under "MetaPlasticType" still round-trips after the move.

A test should pin this down numerically. I'll take the example design, switch both gears to plastic, and select the plastic rating method. I'll set closed-housing inputs (R = 0.0925 over A = 0.1, ED = 1, k_ϑ of 2100 and 9000, μ = 0.04, H_V = 0.12, ϑ_0 = 20) with ISO VG 68 oil. The pinion's flank and root temperatures must then match the hand-evaluated formula. Its safety factors must also match the published POM σ_H,lim and σ_F,lim curves at N = 1e7, divided by the flank pressure and root stress. The test must restore the global rating method and lubricant afterwards so other tests are unaffected.